In the Bluetooth status handlers, Handle_R1All and Handle_R2All decode a status byte into local booleans. Those locals are named _EmergencyStop, _Manual_Open, _RF_Close and so on. The names differ from the properties they update only by a leading underscore, so each comparison and assignment is easy to misread or get wrong. They also do not follow the usual camelCase convention for C# locals. I want the locals renamed so they read clearly and are distinct from the properties. Behaviour, including which status events fire and with what values, must stay exactly the same.

Right now Handle_R1All pulls four flags out of the byte: emergency stop from 0x80, manual open from 0x40, manual close from 0x20 and manual vibrate from 0x4. Each goes into a local whose name is the property name with an underscore in front. Handle_R2All does the same for RF close (0x20), RF open (0x10) and RF vibrate (0x8). Every block then compares the property to the local, assigns the local to the property if they differ, and calls StatusUpdated. In every block except emergency stop, that call reports the combined Open, Close or Vibrate value rather than the raw bit.

The trouble is only with naming. Lines such as "if (Manual_Open != _Manual_Open)" differ by one character. A slip that compares or assigns the property to itself would still compile and quietly stop status changes from firing. An underscore prefix also usually means a private field in C#, so these locals look like backing fields when they are not.

I'm giving each local a camelCase name: emergencyStop, manualOpen, manualClose, manualVibrate, rfClose, rfOpen and rfVibrate. I thought about renaming the properties instead, but they are probably used outside these methods, so that would spread far beyond this fix. Using "this." to tell them apart would still leave names that differ only by case or punctuation. Renaming the locals keeps the whole change inside these two methods.

Nothing else should need to change. The bit masks, the order of the checks, the guard conditions and the StatusUpdated arguments all stay as they are. That includes the existing comment that Open reports the combined value. Whatever comes after these blocks in each method still needs a look, in case it refers to any of the old local names. Existing tests should pass untouched. A useful test would set each bit on its own and check that exactly one StatusUpdated call happens with the expected Status and value. It should also send the same byte twice and check that nothing fires the second time. Finally, it should confirm that clearing a manual bit while the matching RF bit is still set reports true.